The PhysWatt channel selector in the setup wizard no longer fits the control framework that the rest of the UI now uses. The other patches are now constructed from a name, the shared resources and a visual state, and they host child controls through that model. This selector still follows the older pattern and keeps its own radius and child list. It should be brought in line so that it builds and draws like its peers. Its two channel tiles, A and B, should appear side by side inside a selector sized to hold both.

Today `PhysWattChannelSelector` passes `themedResources` and the hardware object to its base constructor. It rounds both channel tiles with a `radius` field it inherits and pushes `channelA` and `channelB` straight into `Children`. Nothing in the constructor sizes the selector or places the tiles relative to each other. The rest of the control code now works with a seed name plus a `VisualState`, reads the live shape from `CurrentVisualState`, and attaches children with `AddDXControl`, so this class is left on an API it should no longer use.

I'll switch the base call to a fixed name, "physwatt channel selector", with a fresh `VisualState`. The tiles will take their corner radius from `CurrentVisualState.Radius`, so they match the selector's own rounding instead of a separate field. I still need to check what radius a default `VisualState` carries. The hardware argument stays in the signature but is no longer handed to the base, so I should look at whether anything in the class still needs it. Before attaching the tiles, I size the selector to the sum of the two tile widths plus 60, and to the taller tile's height. Doing this first means the horizontal distribution works inside the final bounds and doesn't have to re-run on a resize. I then add both tiles through `AddDXControl` and spread them horizontally, rather than giving them hand-computed coordinates.

The click handlers and the `Selection` logic stay as they are. A test should check three things: the selector's width equals the two tile widths plus 60, the tiles don't overlap, and clicking an occupied channel still does not select it.